When a job in the queue returns YieldFrame, the queue skips it and keeps running later jobs in the same frame, so they can overtake it. A yield should instead stop the frame's work, so jobs keep their order and the yielding job goes first next frame.

Today, inside Update's loop, any status other than Done or CallAgain advances ListJobsIndex and moves on. YieldFrame therefore behaves like AsyncLoad and InQueue: the job is left for the next frame while the jobs after it still run this frame. A job that yields to spread its work across frames gets overtaken by later jobs, which breaks the ordering callers expect. The fix is to break out of the loop on YieldFrame without advancing the index. AsyncLoad and InQueue keep their current behaviour, because they wait on something outside the queue, and stalling every other job behind them would waste the frame. I also update the summary comment to describe the two cases separately.

Because the index is not advanced, whether the next frame resumes at the yielding job depends on how ListJobsIndex is set at the start of Update. That still needs a look. A test should queue two jobs where the first returns YieldFrame. It should check that the second job does not run in that frame, and that on the next frame the first job is called again before the second.